The test checking that the "printing" notice in the point-of-sale closes by itself hangs forever if the form never closes, and it tolerates up to ten seconds. It should fail within bounded time instead, and pin the self-close to roughly two to five seconds.

Right now ImprimiendoSeCierraSolo runs FPuntoVenta_ImprimirMSG in its own message loop with Application.Run. It then asserts afterwards that the elapsed time falls between 1900 and 10000 ms, and checks the title. If the form's own close logic breaks, Application.Run never returns and the whole test run hangs. The Ayuda.Mostrar helper is getting a 20 s watchdog for the same reason. But it closes the form right after Shown, which would defeat the purpose of measuring the self-close. So here I add a local safety timer with a 5000 ms interval whose Tick closes Aviso, wrapped in Using so it is disposed.

With that backstop, the upper bound has to sit below 5000. Otherwise a form closed by the timer would still pass. I set it to 4900 so a forced close shows up as a failure rather than a false success. The lower bound of 1900 stays, guarding against closing too early, and the title assertion is unchanged.